The permission-roles listing has no test showing where the Change Impact and Change Urgency incident permissions appear. We want a test that confirms both are grouped under the Incidents module at the Editor access level with their proper display names. Administrators depend on this grouping to assign the right rights.

The existing test in this class adds a module role and checks that AuthorizationRoles holds exactly one entry, ModuleRoleTypes.Incidents. Nothing yet checks how permission-level roles resolve when the collection is enumerated. Each AuthorizationRoleInfo carries a Module, an AccessLevel and a Permission, and each of those has a DisplayName. I want to pin down that Incident_Change_Impact and Incident_Change_Urgency land under Incidents/Editor. An Editor entry misplaced under Viewer, or a wrong display string, would otherwise go unnoticed.

I'll add both permissions to a fresh collection and walk it. For each entry I'll build a Module/AccessLevel/Permission path string, then compare the whole list to the expected sequence. Comparing the full sequence, not checking membership, also fixes the count and the order. The order it expects is Change Impact before Change Urgency, which matches the insertion order. The test needs System.Collections.Generic for List. No production code changes.